The digital display control breaks in several ways. Raising Taille above the digit count given at construction makes later drawing and value setting fail with an index error. A value that starts with a decimal point, such as ".5", also fails. Updating the value while a repaint is running can throw, because the drawing code reads the segment state as it changes. A repaint asked for while drawing is still busy is silently lost, so the display can show an old value. Taille should be freely growable, leading points should display, and the display should always end up current.

Today the Taille setter only stores the count and calls Refresh. The per-position segment array _etat keeps the length it got in the constructor, yet DessinerFond and SetValeur loop up to _taille and index _etat with it. Any Taille above the original length is an out-of-range access waiting to happen. I want the setter to grow _etat when the new value exceeds its length. I will allocate a new array, copy the existing dictionaries over so lit segments survive, and fill each new slot with a dictionary holding every Segment set to false. Array.Resize alone would leave null slots that SetDigits and the drawing loop would then dereference. Clamping Taille to the array length would quietly ignore what the caller asked for. Shrinking keeps the larger array, because the loops only go up to _taille and extra slots do no harm.

The second problem is threading. BGW_dessin_DoWork walks every dictionary in _etat on the worker thread, while SetDigits writes into those same dictionaries from the caller's thread. Changing a Dictionary during a foreach throws, and even without a throw the frame can mix old and new segments. I will add a private lock object. Both writes in SetDigits, the all-segments loop and the single D2 assignment, will take it, and DoWork will hold it for the whole enumeration and the DessinerDigit calls. DessinerFond only draws outlines and can stay outside the lock. I considered snapshotting _etat before drawing instead. That still means copying dictionaries that another thread may be changing, so it needs the lock anyway. The writes are tiny, so holding the lock for the draw pass costs little.

The third problem is in the character loop that turns a string into segments. For '.' and ',' it increments Decalage and then sets Segment_P at cpt_1 - Decalage, so the point attaches to the previous digit. When the point is the first character, that index becomes -1. I will increment Decalage only when cpt_1 - Decalage is greater than 0. A leading point then lights the dot on position 0, and later characters are not shifted. For "12.5" the index before the point is 2, so the existing behaviour, '2' carrying the dot at position 1, stays the same. For "1.." the second point also gets its own shift, because its index is still positive, and lands on position 0 without going negative.

The fourth problem is that OnPaint starts the worker only when it is idle and otherwise does nothing. If the value changes and Refresh fires while a draw is in progress, that request is lost, and the control keeps showing the old state until something else invalidates it. I will set a pending flag when OnPaint finds the worker busy. I will also hook RunWorkerCompleted, which the initialisation code needs to subscribe next to DoWork, so that it clears the flag and calls Invalidate. Requests that arrive during a busy draw merge into one extra repaint instead of piling up. Queuing every request would be pointless, since only the latest state matters. The handler is probably invoked on the UI thread, as is OnPaint, so a plain bool should be enough. I should still confirm the worker is created on the UI thread.

A few other things need a look. Anything else that indexes _etat up to _taille now depends on the setter having grown the array. The doc comments on _etat, Taille and OnPaint should describe the new behaviour.

Tests should set Taille above the constructed length and then set a value that lights the last position. They should display ".5" and ",5" and check that the dot sits on position 0. They should check that "12.5" still places the dot with the '2'. And they should update the value rapidly while painting, expecting no exception and a final frame that matches the last value.